When I pass my own JsonSerializerSettings to the JSON-reading helpers (GetFromJsonAsync, both the generic and the Type-based form), the helper changes my settings object and adds another SemanticVersionConverter each time I call it. Reusing one settings object therefore keeps growing its Converters list. The helpers should deserialize with that converter but give the caller's settings back exactly as they were passed in.

Today both deserialization cores, the non-generic one that takes a Type and the generic Deserialize<T> one, start with options ??= new JsonSerializerSettings(). They then call options.Converters.Add(new SemanticVersionConverter()) and only after that build the serializer with JsonSerializer.Create(options). When options is null that is harmless, because the settings are fresh. When the caller supplies a settings object, it is modified every time. Repeated calls stack up duplicate converters, and any other code sharing those settings picks up the converter without asking for it. The existing comments already admit this.

The fix I want is to create the serializer from the options first and then add the converter to serializer.Converters. The converter then belongs to that one call's serializer. I don't want to clone the settings, because JsonSerializerSettings has no simple copy and a hand-written one would miss properties. I expect the serializer to take the settings' converters into its own collection, so adding to it should not reach back into the settings. That expectation is exactly what the test has to check. The empty-body-to-null behaviour and the null-options path stay as they are. The test should call both the generic and the Type-based overload with one settings object and a trivial body such as "1", then assert that settings.Converters is still empty.